The test scene for the missing-tops panorama cannot be played through by dragging. A top dropped onto a topless model does not register on it, so a right-then-wrong run of that subtask cannot be tested. Dragging tops onto models should work the way it does in the game.

While a top is dragged, it is probably held nearer the camera than the models. The top's BoxCollider has the default unit size, so it is too shallow in z to reach the model's trigger and the drop never counts. I make the collider deep in z, a size of (1, 1, 3), and leave x and y as they were. Then the top's footprint on screen does not grow and it cannot hit neighbouring models. I could instead move the models or the drag plane, but that would change the scene's layout for every subtask. Changing only the collider is narrower.

The optionArea sits at y = -1.5 with a height of 3, so it spans y = -3 to 0. It probably reaches up into the row where the tops are dropped. I move it down to y = -3.5 so the task row is clear. It stays on layer 2 so option rays still pass through it.

A test should place every top onto its matching topless model and check that the MissingTopsSubtask skill becomes 1. It should then place each top on a mismatched model and check that the skill drops to 0, that exactly one negative clip plays, and that the stats hold two entries: a first success of 1 and a second below 1.